When employee opening balances are migrated, the year-to-date figures for deductions, PAYG tax withheld, earnings, super adjustments and lump sum payments do not respect the financial year. Pay records from any date are summed together, so older payments get carried into the new system as if they belonged to the current year, and the opening balances come out wrong. Each of these migrations should count only pay days that fall inside the relevant financial year, which runs from 1 July to 30 June. The tests should also prove that out-of-year records are left out.

Today the migration tests seed `PayDays` with one or two dates, mostly '2026-08-07' and '2026-08-14', and attach matching `DeductionPaid`, `TaxPaid`, `RatePaid` or `SuperPaid` rows. Every seeded row sits in the same period, so a controller that sums every row for employee 701 passes just as well as one that filters by date. The tests do not separate "sum everything" from "sum this financial year", and that is why a year-boundary bug in the controllers can go unnoticed.

The underlying need is that the opening balance controllers should only aggregate pay days inside a financial year. The Australian year boundary sits between 30 June and 1 July, so the fixtures need dates on both sides of it. For the deductions and PAYG tax tests I am moving to 2018 dates: '2018-07-01', '2018-06-30' and '2018-07-02'. The 30 June row carries a large, easy-to-spot amount (100 for deductions, 1000 for tax) so that a wrong inclusion shows up clearly in the total. I also seed two rows against the same pay day counter (9001 for deductions, 9101 for tax). That checks that the filter works through the pay day join and still sums several rows per pay day, rather than picking one row or dropping duplicates. The '2018-07-02' row also carries a large amount. I need to confirm how the controller picks its year window when the year argument is 0, because whether that row should be included depends on it. The expected totals in the assertions must follow from that, not from a guess.

For the YTD earnings and lump sum tests I keep the existing '2026-08-07' pay day and add one dated '2018-06-30' with a clearly different amount (500 ordinary hours, or 900 for special type 'B'). These tests only need to show that a pay day from a much earlier year is ignored, so their existing expected values should stay as they are. The super adjustment test is different. It probably works off the current financial year, so I build the dates from `System.DateTime.Now.Year` and place one pay day on 1 July and one on 30 June of that year. The 30 June pay day gets 1000 for each super method, so the method-0 and method-3 totals are both checked for exclusion.

I prefer realistic boundary dates over simply removing the old rows or adding far-off years. A single straddling pair tests exactly the comparison the controllers use, for example whether the boundary is inclusive and whether a date-only value against 1 July behaves correctly. It also catches off-by-one mistakes that distant dates would not.

There are edge cases to watch. The super test depends on the clock. If it runs between January and June, '{iYear}-07-01' lies in the future, and whether it counts depends on how the controller defines "current year". I need to check that logic and make sure the test's expectation holds all year round. The deduction test calls `Clear("DeductionPaid", "PayDays", "SuperPaid")`, so leftover rows from other tests are not a concern there. I also need to confirm that the `PaymentDate` string literals parse the same way under the test database's settings.

The controllers themselves need the matching change: a financial-year filter on the `PayDays` join in each opening balance query. The assertions in these tests probably need updating wherever the new in-window rows change the totals. In the end, the tests should fix each controller's total to exactly the in-window rows, with every duplicate row counted, and show that the 30 June row and the old 2018 rows never leak into the result.